The networking code across the client passes raw numbers to every request and response. The channel is hard-coded as 20, request codes appear as literals like 122003 and 122008, and response handlers switch on literals like 222003 and 222008. The same numbers are copied into many scripts (stage map, capture, skills, tasks, rank, login and others), and nothing but a comment ties a response code to its request. Each message code and the game server channel should be referred to by a readable name, so a typo or a renumbering on the server side can be caught and fixed in one place.

Right now StageMap opens the connection with connectServer(20) before sending the PK NPC request with code 122003. The quick-battle explore request goes out with 122008 on channel 20 without opening the connection first. In onNetworkResponse the switch matches 222008 and 222003, and the fail handler matches the request codes 122008 and 122003, because failures come back carrying the request code. A comment notes that responses are the request plus 100000. None of this is wrong today, but the numbers mean nothing on sight, and the same literals are repeated in CatchPlant, UIUpgradeInfo, ManageDialog, Rank, LoginSceneManager and other places.

I want one shared constants class for message codes, MessageCodeConfig, with paired names such as PKNPCReq_Code and PKNPCResp_Code. The channel 20 becomes NetConfig.GAME_SERVER_TAG. I keep the Req and Resp names separate and don't compute the response as request plus 100000 at each call site, because the fail path needs the request code and the response path needs the response code. Spelling both out keeps each case label a constant and makes it clear which one a branch expects. For the switch statements these have to be compile-time consts, not static readonly fields. Otherwise the case labels won't compile.

This is meant to change no behaviour, so each constant must carry exactly the number it replaces. ExplorePlantReq_Code is 122008, ExplorePlantResp_Code is 222008, PKNPCReq_Code is 122003, PKNPCResp_Code is 222003, and GAME_SERVER_TAG is 20. I'm not touching the missing connectServer before the explore request, or any other existing quirk. Changing behaviour is separate work. The fail switch has to stay keyed on request codes and the response switch on response codes, and swapping them by mistake is the easy error here. Every other script that sends on channel 20 needs the same swap, and each one's response checks (for example 221112 and 221111 in UIUpgradeInfo) need the matching Resp constant.

A test should assert the numeric value of every new constant against the literal it replaces. At minimum those are the pairs used here and the channel value of 20. That way a wrong digit in the shared class shows up as a test failure rather than as silently dropped server responses.